One of the nested polling enumerator classes under ReInput does not build. Its static constructor and the accessors below it refer to field and method handles that the class never declares, so every use of the type, and anything that depends on it, is blocked. The wanted outcome is a class whose handles for its twelve native fields and twelve native methods all exist, get resolved once when the type is first used, and are then read by the field accessors and method wrappers. Other enumerator types in the same area need the same repair.

As the class stands, the static constructor is documented as the one place where the class pointer is resolved and then each field and method handle is looked up. Every accessor and wrapper below it reads one of those handles. The type is an enumerator over ControllerPollingInfo: it has both GetEnumerator forms, MoveNext, both Current getters, Reset, Dispose, an Int32 constructor and four private void helpers. The static storage those lookups write into, and the accessors read from, has no declaration in the class, so the names do not resolve and the type probably fails to compile.

The fix I have in mind is to declare each handle as a private static readonly IntPtr at class scope, just before the static constructor. Readonly fits because the values are assigned only inside the static constructor and never change afterwards. The other option the code hints at is to look up the field or method handle inside each accessor on every call. That repeats native lookups on a hot polling path, and it breaks the pattern used by the sibling enumerator types, which keep one static field per handle. Those siblings include PollingEnumerable, PollingInfoEnumerator3 and the others getting the same declarations. I would rather match them.

The main risk is in the names. Each declaration has to match, character for character, the identifier the static constructor assigns and the accessors read. Most follow the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ prefix, but three fields are just NativeFieldInfoPtr03, NativeFieldInfoPtr08 and NativeFieldInfoPtr11. Why they differ is unclear, but they have to be spelled exactly that way or the build still fails. The long explicit-interface method names, such as the IEnumerator_Rewired_ControllerPollingInfo__get_Current one, are easy to mistype, so I'll copy them from the usages. I'll list fields first, then methods, in the same order the constructor binds them, so the two are easy to compare. The order of static fields doesn't affect behaviour.

Beyond this class, the other polling enumerator types are missing their handle declarations in the same way, so I'll fix them together. Their names differ in places: some fields are called Mapping, Handle, StepCount, activeIndexFieldPtr or enumeratorFieldPtr12. Each must match its own file and not be copied over from this one. Once everything builds, any access on the enumerators that reads a handle still at zero would point to a lookup that isn't wired up. I still need to check that.

A test should first confirm that the type builds and that its static constructor runs without raising. Next, each of the twenty-four handles should be non-zero after initialization. Last, an instance built through the Int32 constructor should iterate through MoveNext and Current and then Dispose cleanly, which exercises the method handles and not just their declarations.